When work queue definitions are loaded, the default values of DateTime and SqlDateTime fields do not come back as strings the way every other field's default does. This happens in both places that read these definitions. Any code that later turns them into text gets a result that depends on the machine's culture. Date defaults should come back as strings in a fixed, culture-independent format, so they match other defaults and read the same everywhere.

In both readers of work queue definition fields, the DateTime/SqlDateTime branch passes column 3 through VariableConverter.ConvertVariableValue and stores the converted value directly in DefaultValue. The comment beside it says other defaults come back as trimmed strings. Date defaults are therefore the odd case: they hold whatever the converter returns, probably a date value. Anything that later stringifies that value probably uses the current culture, so the same stored default renders differently from server to server.

I want to keep the converter call as it is, because it still normalises the raw column value for the field type. I only wrap its result in Convert.ToString with CultureInfo.InvariantCulture. I considered formatting the value with a custom pattern instead, but that would mean assuming what type the converter returns. Convert.ToString copes with whatever object comes back. Both the reader near the top of the class and the one further down need the same change, or the two load paths will disagree. One edge case: if the converter yields null or DBNull, Convert.ToString gives an empty string, not null, so anything that compares DefaultValue to null still needs a look. A test should load a date-typed field with a non-invariant current culture set. It should assert that DefaultValue is a string in invariant format, and that both load paths produce the same value.